Under Mono, the splitter in our control panels ends up in the wrong place. Panels built before their tab gives them a real size lose the configured splitter distance: it is scaled as the panel grows, or cut down while the panel is small. The splitter should settle at its configured position once the panel is large enough to hold it.

Today SetSplitter runs once while the panel is being built. When PanelParams.SplitterDistance is positive, it assigns SplitterDistance straight from that value. With the ReverseSplitter flag it instead subtracts it from Width or Height, depending on Vertical. At that point the panel has not yet been sized by its tab. Mono accepts the distance and then clamps it against the tiny size. Later, as the panel grows, Mono either scales it or keeps the cut-down value, so the configured position is lost.

I want to re-apply the distance on every Resize and skip the assignment until the relevant dimension is at least PanelParams.SplitterDistance + SplitterWidth + Panel1MinSize. That way we never hand Mono a value it would clamp. Hooking Resize in the constructor, guarded by PanelParams.SplitterDistance > 0, is simpler than tracking tab activation.

One side effect is that the splitter is re-set on every resize, so a user's manual drag is probably overwritten when the window resizes. That needs a look. A test should build a panel at zero size, then grow it, and check that SplitterDistance ends at the configured value, including the reversed case.